The memory upload to the "/dyn/nodes/memory" endpoint sends a body that begins with a stray comma before the opening brace, so it is not valid JSON. Storing a node's memory info can also fail when no memory map exists yet. Uploads should send valid JSON, and storing should always work.

Right now, when the post URL ends with "/dyn/nodes/memory", the body builder starts contentSb with ",{". The comment there says this is intended, but no JSON parser accepts a body that starts with a comma. I will start the body with a plain "{". I also need to check how entries are appended and how the trailing separator is trimmed before the closing "}". If each entry writes its own leading comma, a body like "{,..." would still be broken. The emptiness check stays at content.Length > 5. An empty object "{}" is below that limit and still counts as empty, so I only need to fix the comment's example.

Separately, when GetMem returns a value, the code calls _memoryInfos.ContainsKey straight away. If _memoryInfos has not been created yet, that call throws. I will create the dictionary lazily at that point. Creating it where it is declared would not help if something else probably sets it to null. Tests should check that an upload body with entries parses as a JSON object, that an empty body is still skipped, and that the first stored node works when the map starts out null.